The beam pocket display properties declare their vertical style as the modeled-truss AdditionalVerticalStyleType, but the "not included" and "overlap filler" values they rely on do not exist in that shared enum, so the names don't line up and the code doesn't build cleanly. The beam pocket's vertical style should be a single shared type, from storage through the property grid picker.

The VerticalStyle property on the beam pocket details is declared as LormeNix.ModeledTruss.Details.AdditionalVerticalStyleType. Its getter, the constructor default and UsesOverlapProperties all use an unqualified AdditionalVerticalStyleType.NotIncluded or OverlapFiller. The shared enum holds only Full and Overlap, so those unqualified names probably resolve to a different enum of the same name, which clashes with the declared property type. I will add NotIncluded and OverlapFiller to the shared enum after Overlap, so Full and Overlap keep their existing numeric values and any stored data stays valid. Then I will fully qualify every use in this file. A using alias would also work, but the other display-property files are already moving to fully qualified LormeNix names for MemberOrientationType, ITrussMemberMaterial and DropTopOptions, so I will stay consistent with them.

The wrapper that builds an EnumPicker and casts CurrentData back also needs the qualified type, and so does its read-only VerticalStyle. One open question is whether the picker now also offers Full and Overlap for beam pockets, and I still need to check that. Tests should pin down three things: the default is NotIncluded, the getter returns NotIncluded whenever UseFiller is false, and UsesOverlapProperties is true only with beam-pocket properties and OverlapFiller.